When split appointments don't add up, database maintenance corrects an existing balancing child whose amount is empty, or creates a new one. For an empty amount the correction is lost: the child stays empty and the split stays out of balance. An empty amount should count as zero, leaving the child at exactly the difference.

Today the maintenance step looks for a balancing child. It first takes the one already found. Failing that, it takes the last child of SplittTerminSet whose five KategorieID values sum to zero. Failing that, it creates one through CreateTerminAusgleich. It then applies ausgleich.Betrag += diff. Betrag is nullable, so when an existing child has a null amount, C# lifted addition gives null + diff = null. The child never receives the difference. The step still writes "Split-Ausgleichsbuchung erstellt oder angepasst" to the log and sets recheck, so it reports a fix it did not make. The next pass probably finds the same gap again.

I'll coalesce the existing amount to zero before adding diff. Then a null amount and a zero amount behave the same, and non-null amounts are unaffected. I'll keep the comment's claim that a new child starts at Betrag 0, but reword it, since the operation is no longer a compound +=. A test should cover a split appointment whose uncategorized child has a null Betrag and check that it ends up at exactly diff. Another test should check that a child with an existing amount still has diff added to it.